In the store, each IAP button shows only a bare number: the premium amount if there is one, otherwise the cash. Bundles that give several things, such as a starter bundle with horseshoes, horse bucks and energy, show one number with no unit. Players cannot tell what they are buying. Each button should list every reward it gives, with its amount and a localized name, one per line.

Right now `Initialize` sets `AmountLabel` to `item.premium` when it is above zero and to `item.cash` otherwise, formatted with "#,0". Energy is never shown, and the number has no unit. I want one line per nonzero reward, in a fixed order: premium, then cash, then energy. Each line is the amount formatted with "#,0", a space, and the localized name from `iLoc.T` with the keys "HORSESHOES", "HORSE BUCKS" and "ENERGY". I'll build this with a small static helper that returns a line ending in "\n", or an empty string when the amount is zero or less. The results are joined and the final newline is trimmed. That handles single-currency items and bundles the same way, so there is no per-item special case. While I'm in `Initialize`, `_scrollView` is stored but never read, so I'll drop the field and keep the parameter so callers don't change.

The tests should pin down the exact text. `cash_small` should read "5,000 HORSE BUCKS". The starter bundle should read "50 HORSESHOES\n20,000 HORSE BUCKS\n10 ENERGY", which checks both the order and that there is no trailing newline.